In the Boss level the Blind Sentinel's closed elevator has no body. A player can walk into the ride while the boss still lives, and nothing checks that this is impossible. The closed elevator should stand solid over the elevator's mouth and ride until the Sentinel dies. The boss test should prove that the player is stopped before the fight, and that after the death the doors close only once the player walks in. Its comment should say the ride is 27 m north, not 30 m. The Wraith test should also confirm that a damaged player does not get the no-damage achievement.

Today the Sentinel's fixture creates Elv1 ("Elevator Closed") as a plain object 30 m ahead of the boss, at a small height. The actual ride, "Sentinel Elevator", is built 27 m north. So the closed elevator is only a marker and blocks nothing. The boss test places the player at (38, -30), kicks, steps back with S and kills the Sentinel. Only then does it face +z, hold W until z reaches -1.5 (capped at 1200 steps), hold D for a second, and assert that Elv2 plays "Close" and that "Epilogue" loads after 6.5 s. Nothing checks what happens if the player makes that same walk earlier, so a missing barrier goes unnoticed.

The fix in the fixture is to make Elv1 a solid box covering the elevator's mouth and the ride while the boss lives, centred about 28.8 m north of the Sentinel. Its death already swaps Elv1 off and Elv2 on, so a collider on Elv1 disappears with it. I want the barrier to be the closed elevator itself rather than a separate wall or a guard inside the ride's trigger. That keeps the "while it lives" state in the one object the boss already toggles. The test comment also needs to say 27 m instead of 30 m.

In the test, I'll pull the north-then-east walk into a small static helper so both the blocked attempt and the real entry use the same route. At the start, before any kick, the test walks into the elevator and asserts the player's x is still within 37.5 to 38.5, meaning the press east did not carry it in. It then holds S back until z is at or below -30 (again capped at 1200 steps), releases, and turns to face +x with Mouse(0.225, 0). This restores the starting position and facing so the kick and slam sequence runs as it did before. That reset is the fragile part: if the player doesn't get back and face the right way, every later assertion about the slam's damage shifts.

After the death and the 4.1 s run, Elv2 is active and Elv1 is not. I'll also assert that "Close" is not playing yet. That pins down that the doors respond to the player entering, not merely to the boss dying, before the helper walks in and "Close" is expected to play, followed by the epilogue load.

Separately, the Wraith fight damages the player with its scythe, so the death should grant the ordinary "WraithAchieve -" output but not the flawless-fight one. I'll add an assertion that no output line starts with "WraithAchieve3" and mention it in the test's comment. The other scene fixtures may need a look for similar marker-only objects, but that is outside this test.